The XBeach gravel water level import parses its "time;level" lines with whatever culture the machine is set to. On a machine using a comma decimal separator, files written with decimal points are misread or rejected. Import should read decimal points the same on every machine.

Each line is split on semicolons, trimmed, and empty fields are dropped. The first two fields then go to double.TryParse without a culture, so it uses the current culture. Under a culture like de-DE, the point is a group separator, not a decimal separator. So "1.5" either fails or parses as a different number, depending on the value. That is worse than a warning, because the value can be silently wrong. The file format uses semicolons as separators, so the decimal point is the only sensible convention.

I pass CultureInfo.InvariantCulture with NumberStyles.Float on both parses, and update the comment to match. I could set the thread culture around the read instead, but that is fragile. The MorphAn transect reader and the XBeach.Common tide boundary reader have the same pattern, so I am changing them the same way. Lines that still fail should keep going through the existing warning path, which uses IndexOf for the line number. A test should set CurrentCulture to de-DE, read values like 1.5, check they come back unchanged, and restore the culture in a finally block.